In the print test in StartAndPrintTests, the red-pixel condition is written out in full twice, in the width count and in the height count. Each check also reads the pixel twice. The two copies can drift apart, and the lines are hard to read. The test should do the same thing but be clearer.

The test renders a single page, wraps its image in a Bitmap, and measures the red shape. Width is the number of columns that contain a pixel with R above 200 and G below 100. Height is the number of rows that contain one. The ratio of height to width must then fall between 2.8 and 3.2. The colour test appears inline in both LINQ expressions, and each copy calls page.GetPixel twice for the same coordinates. That doubles an already slow call and makes the two lines long and repetitive.

I'll move the predicate into a local function, Red(x, y). It reads the Color once and returns c.R > 200 && c.G < 100. A local function closes over page without any ceremony, and it keeps the threshold next to where it is used, which is better than adding a class-level helper. The thresholds, the counting logic and the ratio bounds stay exactly as they are, so the test checks the same thing as before.